The budget module's menu and view registrations point at types in an assembly named "DrateZa". The budget list view, the budget management view and the two budget reports (PrintContract and PerformanceCostsIncomeRapport) live in the TS_Budget assembly. As long as the references name DrateZa, type resolution can fail when opening these screens or running these reports. Every registration should name TS_Budget.

The registrar wires up menu commands and views through assembly-qualified type names held as strings. The view configuration for "jalbeno.budget.list" uses "Jalbeno.Budget.Forms.frmBudgetPerformances, DrateZa". The two "jalbeno.dispo.showartisticreport" menu entries under "mainmenu.output.budget" pass a "reporttype" parameter naming PrintContract and PerformanceCostsIncomeRapport in that same DrateZa assembly. The management view registration in the companion registrar does the same for BudgetManagementView. These types belong in TS_Budget, so the assembly part of each string is wrong, and resolving the type by name probably fails when the entry is used. Since these are plain strings, the compiler never catches it.

The fix is to change only the assembly segment to TS_Budget and leave the namespaces, type names, command ids, parent ids and order indices as they are. A typeof-based name would guard against this kind of drift. That only works if this project references TS_Budget, which I still need to check, so for now I keep the existing string convention. I'll search the solution for any other "DrateZa" strings, such as other registrars or configuration, and confirm the project's assembly name really is TS_Budget. A useful test resolves each registered ImplementingType and reporttype string with Type.GetType and asserts that none comes back null.